The end-to-end tests for InstallTool.exe only check that running it with no argument exits with the warning code. Nothing checks the commands people actually use. I want tests, run under Mono the way users run the tool, showing three things. /copy overwrites an existing target. /del removes both a single file and a folder that still has content. An unrecognised command is passed through with arguments containing spaces kept intact, and its exit code comes back unchanged. The runs must not touch the machine's own Mono registry or leave files behind.

Right now ProgramTests starts the built InstallTool.exe through Mono with UseShellExecute off and standard error redirected. It applies any extra environment variables passed in and returns the exit code. Linux keeps only the low 8 bits, so the expected warning is 997 & 0xFF. The only test calls Run with no arguments. Every process therefore runs with the caller's environment, and wherever the tool goes under Mono's registry emulation, it reaches the real per-user store. That is fine for a no-argument run but not for commands that do real work.

I will make the class own a temporary folder and implement IDisposable. Each instance creates a fresh directory under the temp path, named with a GUID, and deletes it recursively in Dispose. xUnit builds a new instance per test, so tests cannot see each other's files. For the registry, I will set MONO_REGISTRY_PATH on every process, pointing at a registry folder under a stubs directory. I place it before the caller's env loop so one test can still override it. I find stubs by walking up the parents of the test assembly's base directory rather than hard-coding a relative path, because the output folder depth depends on configuration and framework. If the folder is missing, the walk throws DirectoryNotFoundException, so the cause is obvious instead of a confusing tool failure. That stubs directory with its registry contents still has to exist in the repository.

The copy test writes "new" to the source and "old" to the target, then checks the target reads "new". That pins down overwrite rather than skip-if-exists. The delete test covers a plain file and a folder holding a file, since a non-recursive delete would fail on the second. Both expect the same warning exit code the no-argument run gives. I am pinning that as the tool's current normal exit for these commands, and I should confirm against the program that this is intended.

For pass-through, I run sh with -c "exit $#" followed by x, "a b" and c. sh takes x as $0, so $# counts the rest. The exit code is 2 only if "a b" reaches sh as one argument, and only if the child's exit code is returned rather than replaced by the warning code. That one assertion covers both quoting and exit-code forwarding.